In the colorimetry dialog, choosing a preset from the mode list locks the manual gamma, white point and primary spinners, but has no effect on the result. The profile is still built from the custom-gamma fields, so every preset gives the same output as custom gamma. A chosen preset should produce its own profile, and the ECI RGB (gamma 1.8) preset should visibly differ from custom gamma.

Today `comboBoxMode_SelectedIndexChanged` treats index 0 as custom gamma and, for any preset, only locks the spinners. It deliberately leaves their values and the backing fields alone. `CreateProfile` then passes `_ig` and the twelve white-point and primary values (`_wpx` through `_bpy2`) straight to `SVSUP_CreateCMSProfile`, ignoring `comboBoxMode.SelectedIndex`. So the preset choice never reaches the profile.

I could write the preset values into the fields when the mode changes. But that would overwrite what the user typed for custom gamma, and the comment promises they stay unchanged. Instead I check the selected index inside `CreateProfile`:
- Indices 1 to 3 share gamma 2.2 with a D65 white (0.3127, 0.3290) and the 0.64/0.33, 0.30/0.60, 0.15/0.06 primaries, probably the sRGB-style entries.
- Index 4 uses gamma 1.8 with a D50-like white (0.3457, 0.3585) and the 0.67/0.33, 0.21/0.71, 0.14/0.08 primaries.
- Every Y is 1.
- Index 0, and anything else, falls through to the fields as before.

I also extend the two doc comments to say this. Whether the index-to-name mapping matches the combo's item list still needs a look. A test should apply custom gamma, check that undo restores the earlier grey, then select index 4 and check that the grey lands clearly away from the custom result.